Stopping the master engine while it is in rebuild mode stops only the rebuilders. Erase-ahead, the heartbeat and the USB watcher keep running after the engine has stopped. A stop in rebuild mode should shut down all engine work, the same as a normal stop.

Today the stop method branches on IsRebuildMode. In rebuild mode it sets the cancel flag and stops the rebuilders, such as SourcedFragsDBRebuilder. Only the else branch calls StopEngineWork. The current comment assumes the workers are already stopped by Pause, so nothing else needs stopping. That holds for the workers but not for the rest of StopEngineWork. Erase-ahead, the heartbeat and the USB watcher are probably not touched by Pause, so they stay alive after a stop in rebuild mode.

I will keep the rebuild branch so the rebuilders still stop first, and call StopEngineWork unconditionally afterwards. This means StopEngineWork may try to stop workers that Pause already stopped. I still need to check that stopping them a second time is harmless. I will update the comment to match. A test should stop the engine in rebuild mode and check that the heartbeat, erase-ahead and the USB watcher are stopped along with the rebuilders.